The main window cannot be built in its current state, so the program does not start. The form's field declarations conflict with the rest of the form class: several menu items, the menu strip and the demo text box are declared more than once, and pBeatmung has a type that does not match how the form uses it. The program should compile and open the main window, including the licence-free P21 Info variant. In that variant the batch and hospital-specific-fee menus are hidden, the manual entry reads "P21 Info Handbuch", and the title starts with the program name and version.

In this part of the form class, every control is a private field. That includes the menu strip MenuLeiste, a set of menu items and the demo text box txtDemoText. The menu items in question are MenuLeisteAlternativeDrg, MenuLeisteFaelleZusammenfuheren, MenuLeisteFaelleZusammenfuherenOhneFPV, MenuLeisteKhIndivEntgelte, MenuLeisteEntgelteInKraft, MenuLeisteBatch, MenuLeisteHandbuch, MenuLeisteRegeleditorStarten and MenuLeisteFallzahlenDrg. The class is partial, and the form's logic needs these particular items in other places. It shows or hides them depending on the variant, and it relabels the manual entry. The test I want to write reads MenuLeisteBatch, MenuLeisteKhIndivEntgelte and MenuLeisteHandbuch straight off a MainForm instance from the test assembly, so a private field here cannot serve it.

The likely cause of the build failure is that the other partial part already declares these members with wider access. I still need to check that against the rest of the class. If so, the compiler sees the same name defined twice. The fix is to drop the private declarations here and keep a single declaration per member. I am not adding public copies in this file, and I am not adding wrapper properties. Either would give two names for one control, and the designer file is the wrong place for an access decision that belongs to the form's logic. The other declarations in this block stay private and stay as they are.

pBeatmung is a different case. The comment above it stays accurate: the control sits above cbBeatmung in z-order, and at 101 px against the combo's 119 it leaves the right 18 px, including the drop-down arrow, uncovered. Only its type is wrong. It is declared as a PictureBox, but the form probably sets it up and uses it as Norbemex.Grouper.UserControls.MeineTextBox, so I change the field to that type. Before I commit, I need to check InitializeComponent and every use of pBeatmung to confirm that MeineTextBox supplies each member they call. The PictureBox declaration would not allow those calls to compile.

Other pieces need to change alongside this for the window to actually open. InitializeComponent pulls some images from resources, namely the imageListEntgelte stream and the btnMaxTb1 and btnMaxTb2 images. I point those at Properties.Resources entries, sign_warning and navigate_open, which the resource file actually contains. The form also uses a pop-out window for the CoCheck control and a non-blocking hint window for the P21 Info variant, and both need to exist as classes. While checking the rest of the class, I need to make sure every member removed here is still declared exactly once, with an access level the test can reach.

One edge case is the title. It has to begin with Konfigurationen.GetDrgNameUndVersion in the variant without a licence too, and not only after a licence is present. Another is hidden versus absent: the batch and fee menus must report Available as false, which is not the same as removing them from the strip. I also need to check that nothing dereferences the fields I am removing before the other part has created them.

The test should start the window the way Program.Main does. That means an STA thread, visual styles, unhandled exceptions set to throw, new MainForm with empty arguments, then Show and DoEvents. It should run against a copy of the shipped DRGHOME, with DRGHOME and DRGPARAM pointing at that copy, because closing the window writes the configuration back. The test then pins down six things: no exception occurs, IsP21Info is true, MenuLeisteBatch and MenuLeisteKhIndivEntgelte are not available, MenuLeisteHandbuch reads "P21 Info Handbuch", and the title starts with the program name and version. A join timeout guards against a window that hangs during construction.